Copying pattern-box groups between drawings in the debug copy routine can crash or fail on certain inputs. An empty group with an origin point throws when the code fetches the group's first member. A group with no extension dictionary fails when the code tries to read it. When the destination database has no file name, the copied group is renamed to the "IJEPTN:" form even if another group already has that name, and the rename fails. The copy should pass over these cases instead of aborting, and it should match how the paste command handles the same cases.

Right now, when there is an origin point (`orgPnt`), the routine calls `group.GetAllEntityIds().First()` to find the block table record that owns the group's first member. The existing comment already notes that this throws on an empty group. Later it opens `group.ExtensionDictionary` without checking it, so a group that never had an extension dictionary gives a null id, and the open fails before the existing `groupExtDict != null` check can help. For an unnamed destination it sets `toGroup.Name = "IJEPTN:" + patBoxName` with no check, and probably throws when the group dictionary already holds an entry under that name, for example when the same pattern box is copied twice.

I'm taking the smallest guards that fit the existing structure. I add a length check to the `orgPnt != null` condition, so an empty group keeps `newOwnerId` as `ObjectId.Null` and goes down whatever path already handles a null owner. I open the extension dictionary only when `IsValid` is true and otherwise use null, which the existing null check already covers. Before renaming, I look up `dbTo.GroupDictionaryId` and skip the rename when the name is taken. The old-format Xrecord is still written in that case, so the data is kept and only the name is left as it is. I'm not trying to make the name unique by adding a suffix, because other code probably matches on the exact "IJEPTN:" prefix plus the box name.

The paste command has the same three patterns, so it gets the same guards to keep the two routines in step. Tests should cover these cases: copying an empty group with an origin point, copying a group with no extension dictionary, and copying the same pattern box twice into a database with no file name. Each should finish without an exception, the second group should keep its original name, and its Xrecord should still be present.